In the circle AOI dialog, the radio button that draws the search rectangle updates the tool's search region, but running the circle-hole detection does not reliably stay inside that rectangle. With a larger circular part elsewhere in the image, the result may come from outside the drawn area. The detection should report only the circle inside the drawn rectangle, as the user asked.

The existing test for the radio buttons checks only the dialog side. Choosing the rectangle gives an ROI of rows 200–600 and columns 200–800, and tool.SearchRegion gets an area of 401 by 601. Choosing radioButton4 sets searchRegionType back to RegionType.Null. Nothing checks that ExeModule respects that region. My guess is that the execution path reads the whole image or a region set some other way, so the drawn rectangle never narrows the search. I want ExeModule to reduce its domain to SearchRegion whenever a region is set, and to keep the whole image when the type is Null. Filtering the detected circles by centre afterwards is tempting, but it is weaker. A bigger part outside the rectangle could still win the selection or skew the fit before any filter runs.

To pin this down, the test builds a synthetic job with two ring-shaped parts. Part A is centred at row 400, column 500, with an inner radius of 120, so it sits inside the rectangle. Part B is larger and centred at 900, 800, outside it. I set Scalepix to 10, and I make Colloidmaxwith, Colloidmaxdia and CcLmaxdistance loose enough that the limits do not reject part A. Then I run ExeModule and read the single entry under "圆孔检测1". The results are pixels times Scalepix, so the test divides by 10. It expects a centre of 400, 500 and an inner radius between 118.5 and 121.5. The clearing path through radioButton4 still needs to lead back to a whole-image search.